Several test classes each carry their own copy of the helper that sends a raw request to the game server from a club's account. MailTests and ShopTests each have one, and the two copies differ: one takes the world lock while logging in, the other does not log in at all. The guest first-start script is also spelled out by hand in RankingTests, and the developer login script only covers a first start. I want these to live once in the shared server fixture. Any test class should be able to post requests, start a guest, and log a developer in on a later start, with the same behaviour everywhere.

The fixture's developer login script today always begins with SIGNUP, so it only fits a fresh data folder. A second start on the same folder skips the first-start popups and needs just a short wait before the login panel. I'll add a bFirst flag that defaults to true, so existing callers keep the SIGNUP prefix. When false, the script starts with "wait 2" instead. I'm also raising the wait after the login click from 3 to 4, since Home probably needs a moment longer to settle. RankingTests builds the guest first start inline, as SIGNUP, then the guest login click, then CreateClub. That becomes a fixture helper, so any class can make a guest club.

For the request helper, ShopTests' copy reads the account's login key without calling World.Login and without locking. MailTests' copy locks the world and logs in first. I'm taking the MailTests behaviour, since a fresh login key under the lock is what the server will accept. I do the login inside the loop, so the key and account name come from the same account. If a club has more than one account, the last one wins, as before. If none matches, Account and LoginKey are simply left out and the server should refuse the request, rather than the helper crashing on a null. The parameters become params object[], turned into text with ToString. That lets callers pass ids directly, although the current call sites still pass strings. The form is posted to m_szUrl and the helper returns the answer's body.

Both local copies go, along with the System.Net.Http and collection usings that only they needed. MailTests' NewClub wrapper goes too, and its callers use m_fixture.NewClub. RankingTests then uses MatchTests.Mode and MatchTests.TO_MATCH, which must be made public and static on MatchTests. The existing assertions are unchanged: the ResultNumber checks for ReceiveMail and BuyGP. They should keep passing against the shared helper, and that is what pins it down.